When an agreement (acordo) is edited, a changed discount is never saved; only the date, description, payment form, lot and the two amounts are written back. Discount edits should persist, and screens that do not edit the discount must keep the stored value. Separately, the instalment check decides between number and date by control-name length, which can misjudge fields and reject valid instalment values or dates.

Today bdAcordo.alterarAcordo only updates DataAcordo, DescricaoDivida, FormaPagamentoAcordo, LoteID, ValorTotal and ValorAcordo, so Desconto is left as stored. I am adding Desconto to that UPDATE as a last "?" parameter before the WHERE, passed after ValorAcordo to keep the order. The other edit form passes txtDescontos.Text. The risk is in this form. It builds the eAcordo without Desconto, so once the statement writes the column, this save would probably overwrite the discount with whatever the entity defaults to. I pass acordo.Desconto through instead, so an edit here leaves the discount as it was. I keep a single update method rather than adding one without the discount, so there is one write path. Any other caller of alterarAcordo still needs a look for the same gap.

In the same form, the instalment loop treats a control as numeric when c.Name.Length <= 3 and as a date otherwise. That ties validation to name length, not to what the field holds. I will switch it: names starting with "txtDataParcela" go through DateTime.TryParse, and every other control goes through Double.TryParse.

Tests should check that saving here keeps an existing discount, and that the other form changes it. They should also check that a numeric instalment in a control whose name is longer than three characters passes, and that a bad date in a txtDataParcela field still shows the error.